Today the progress notifier can only report to its own built-in progress dialog. Some callers already show a different progress window, such as an export window with its own lines of text and a cancel button. They cannot run their work through the notifier and have its percent and text messages land in that window. They also cannot have a cancel there stop the work. We want the notifier to report into a window the caller supplies, on the caller's own thread, with the user's cancel in that window honoured just as it is in the built-in dialog.

The notifier currently holds one ProgressDialog in m_Dialog. UpdateProgress maps the percent into the current range and pushes the value, the maximum (AbsoluteMaximumProgressValue) and the text into that dialog, but only when it exists, is not disposed and has a handle. IsCancelled is true only when that dialog reports CancelRequested. Nothing lets a caller pass in some other window. The new IProgressDialog interface, which WindowsProgressDialog now implements, gives me a common target with Line2, UpdateProgress(completed, total) and HasUserCancelled.

I keep m_Dialog and add a second field of type IProgressDialog, rather than replacing the concrete dialog. That leaves the existing asynchronous path alone. I add a synchronous run method that stores the dialog and resets AbsoluteProgressRange to the full scale from zero to AbsoluteMaximumProgressValue. It sets m_Running, invokes the operation with its argument, and in a finally block clears both m_Running and the dialog. That way an exception does not leave a stale window wired in. Since everything runs on the caller's thread, I do not marshal through m_Context for this dialog.

In UpdateProgress I write the text to Line2 only when it is non-empty, so a null text keeps the last message. Line1, Line3 and Title stay the caller's to set. IsCancelled becomes an OR of the two dialogs' flags. A test should check several things. Progress reaches the supplied dialog as value against the maximum. Empty text leaves Line2 unchanged. HasUserCancelled makes IsCancelled true. After the run, even one that throws, the dialog is detached and m_Running is false.